The method on PlayerModelManager that supplies the per-tactic "GameTargetLeft" analytics value is named as if it returned how much of the game target was completed. The SendGA routine logs and sends that value under the "GameTargetLeft" key. Anyone reading the code or the dashboards cannot tell which meaning is right, and the mismatch invites wrong edits later. PlayerModel has the same method with the same name, and its SendGATactic uses vague local names. The method names should match what the events report. The event keys, the values sent and the debug output must stay exactly as they are.

In PlayerModelManager, the first-success reporting walks two tactic arrays. PassTarget holds the win-counted tactics, and UnPassTarget holds 9, 10, 11 and 12. For each tactic it writes Debug.Log lines and sends GA.API.Design.NewEvent calls for a win or fail count, a total count, and a "GameTargetLeft" figure. That last figure comes from GetGATacticTargetCompleted(t), a public method returning float that starts by checking mGATacticFailCount.ContainsKey(t). The event is called "left" but the getter is called "completed". That is the whole problem.

I have to decide which side is wrong. The strings "Stage…:FirstSucceed:T…GameTargetLeft" are keys in the analytics backend. Renaming them would split historical data and probably break existing reports. The method name is internal and costs nothing to change. So I rename GetGATacticTargetCompleted to GetGATacticTargetLeft and keep every event string byte-for-byte. The method body stays untouched. I am only aligning the name with the figure the events already label it as. I do not change what it computes, so the numbers sent before and after are identical.

PlayerModel carries a parallel copy of the same method, also named GetGATacticTargetCompleted, with the same ContainsKey check. It has to be renamed in the same step, or the two classes diverge in naming. Its SendGATactic also uses locals named twenty_sections, five_sections and summary, which describe nothing. The arrays hold tactics 2 to 7, where the event reports wins, and tactics 9 to 12, where it reports failures. The scalar is the 0-or-1 win flag. I rename them to win_count_tactics, fail_count_tactics and win_count, matching the win_count local already used in PlayerModelManager. I leave the existing comments above each loop in place, since they already describe that split correctly.

Because the method is public, I need to search the whole project for any other caller of GetGATacticTargetCompleted on either class. A missed caller would be a compile error rather than a silent bug, which helps. Still, I would rather find every caller up front than discover them through the build. Reflection or string-based lookups of the method name are unlikely in Unity scripts, but a quick text search rules them out.

The edge cases are mostly about keeping things the same. The call sites in PlayerModelManager cast the counts to float explicitly. In PlayerModel the same arguments are passed as ints. I keep each call's argument expressions as they are, so overload resolution and the sent values do not shift. A tactic with no entry in the dictionary follows whatever the existing body does, which I am not changing. The array contents, 2 through 7 and 9 through 12, stay identical, so the set of events fired per stage is unchanged.

A test should pin down that, for a given tactic_when_pass and a seeded set of fail counts, the sequence of event names and values is identical to the current output. That means every WinCount, FailCount, TotalCount and GameTargetLeft key with the same number. It should also check that GetGATacticTargetLeft returns the same value for tracked and untracked tactics as the method it replaces. Beyond that, the project compiling with no remaining references to the old name is the main confirmation.